Callers of the skill hit and die effects always have to pass a level, usually 0, even when they have no level to give. This makes the calls noisy. Callers who don't care should be able to leave the level out and get the default behaviour, while existing calls with a level keep working.

PlayBCHittedEffect and PlayBCDieEffect in SkillManager take a BaseController, a Skill and a level, and both return at once when the skill is null. The level parameters, hittedLevel and dielevel, are required, so every caller has to supply one. Making them optional and defaulting to 0 lets the simple callers drop it. It also matches what is happening alongside: ShaderEffectManager.PlayerHitEffect gets a default duration of 0.2f, so ShaderEfectManagerN can call it without its own HitTime constant. I prefer an optional parameter to an overload because it keeps one body and stays source-compatible with existing calls.

The risk is that 0 must really mean the base or default level inside these methods. I still need to check how hittedLevel and dielevel are used in the loop over sk.data and in the "die_01" filter. Callers that now pass a literal 0 can be simplified, but I will leave that to the other files. A test should check that calling without a level behaves the same as passing 0 explicitly.